When converting a project, compound assignment with `+=` to a field whose type is a generic framework delegate, such as `Action<int>` or `Func<int, int>`, does not produce correct VB. It should become `System.Delegate.Combine` wrapped in `DirectCast(..., Action(Of Integer))`, with the added delegate cast the same way, so the converted code compiles.

Today `LocalVariables`, when it reads a declaration, keeps the C# type arguments in the type text (for example "List<string>"). It relies on a later pass over the whole line to turn the generics into VB. That is probably why generic delegate fields fail. The recorded type is "Action<int>", not a base name plus VB arguments. So it likely does not match the known framework delegate types. Or it reaches the emitted `DirectCast` still in C# form. Leaving it to the whole-line pass does not help, because the cast text is built from the stored type, not from the original line.

I will split the type arguments off instead. I take the text from the `<` up to the bracket `FindClosingAngleBracket` returns and remove it from the declaration. I then run it through `GenericTypeConverter.ConvertAngleBrackets` and `TypeNameConversion.ReplaceTypeKeywords`, and mark that type arguments are present. That gives "Action" plus "(Of Integer)". When no closing bracket is found, the text is left untouched. The callers that declare and consume `typeArguments` and `hasTypeArguments` need updating. I also need to check that field declarations go through this same path.

The test pins down both shapes. The first is an `Action<int>` field combined with a parameter. The second is a `Func<int, int>` field combined with a lambda, which needs a cast with two type arguments.